The battle tests that run BattleSimulateManager directly with BATTLEREASON.ARENA have no battle scene in place. In the game, battle logic always runs inside its battle scene, and BattleLogic.BattleNext asks that scene whether the prologue is on. Without a scene, these arena fights do not run as they would in the game. They should run with a battle scene present, the way the other simulated-battle tests in the project do.

Today these two arena tests do the same thing. They set the battle random, build a BattleSimulateManager for one hero against one foe with BATTLEREASON.ARENA, and call BattleInit(true) with nothing set in Util.BattleScene. BattleLogic.BattleNext asks the scene about the prologue, so these fights run down a path the game never takes. The other simulated-battle tests in the project now open a BattleSceneKept for the fight's reason before building the manager. BattleSceneKept makes a BattleScene of type Fight, gives it BattleSceneData with that reason and its own BattleLogic, assigns it to Util.BattleScene, and clears it again on dispose. I use the same helper here, with BATTLEREASON.ARENA, so every battle test sets up its scene the same way.

I declare it with `using`, placed just before the manager is built. That way the scene covers BattleInit and every round that follows, and it is torn down even when an assertion fails, so a stale scene cannot leak into the next test. Building a scene by hand in each test would repeat the reflection work. The scene's own BattleLogic holds none of the simulated units, so its HP check finds nothing to mend. The tests' existing assertions on HP and rounds should therefore stay as they are.